Several test classes place a connector between two placed symbols through the graphics core, and each one carries its own copy of the same steps. Those steps load a symbol definition, build two vertex points at x 10 and 40 on y 20 through reflection, create the connector and place it. The same is true of the timer that answers message boxes and collects their text. When the graphics core or Mono's message box changes, every copy has to be fixed separately. I want each of these setups to live in one place that the other test classes reuse, without changing what any test checks.

In this file, AConnectorIsPlacedBetweenTwoSymbols builds its connector inline. It creates an ISymbolDefinition through manager.CgfApplication.NewChild, sets Filename to the symbol file and calls Get. It makes two IVertexPoint objects by creating the non-public VertexPoint type from the assembly that holds ConnectionInfo, at x 10 and 40 with y 20. Then it creates an IConnector on the active document, calls Create, and calls Place with a ConnectionInfo from the first symbol to the second. At least two other test classes repeat these steps line for line. One of them sets the definition file to a tagged symbol file rather than the plain one. So the definition file is the only thing that varies between the copies.

I'll lift this into an internal static method on this test class. It takes the manager, the definition file name and the two graphics, and returns the placed IConnector. The definition file becomes a parameter so the tagged-symbol test can pass its own file. The vertex coordinates stay fixed because every caller uses them, and the doc comment states them. A shared base class or a separate helpers file is another option. Callers already refer to other test classes by name, though, so an internal static on the class that owns the connector test fits the existing habit. One caller fully qualifies ConnectionInfo while the others import it. Keeping the fully qualified form in the helper removes any dependence on using directives.

The other copies then call Part093_CgfAdapterTests.PlaceConnector. In the same spirit, the timer that closes Mono message boxes by reading msgbox_text moves to an internal static AnsweringMessageBoxes. That method sits in the create-new-items tests, which FindInDrawing then reuses. It takes an Action and returns the collected texts. It must still dispose the timer once the action returns.

No new test is needed. The existing assertions are the check: the engine connector runs through the vertices, joins the drawing and connects its ends, the label's smart text format string is "<F>ItemTag=1</F>", and the drawing shows the right graphic at a point. Those tests should pass unchanged once they call the helper. The try block still surrounds the placement here, so cleanup behaves as before.